Nothing checks what the player sees after learning a skill at a shrine. The game shows a new-skill panel whose description should state the skill's damage as a percentage, and nothing guards that text. I want a test that learns a skill from a shrine in a real dungeon and reads the description the player reads, so a broken term or a missing damage value fails in the test suite instead of in play.

The text tests today derive from GameTest and cover the message board dialog. That is a screen reachable without entering a dungeon. A shrine needs a live room, a hero and a clickable prop, so the class should derive from DungeonTest instead. That gives me EnterDungeon, Run, Click and DungeonErrors. DungeonItemTests already has a helper that builds a room prop beside the hero the way the room builder does. It is private, so I'll make it internal and reuse it rather than copy the placement logic. Changing the base class probably affects the existing message-board test's setup too. It still needs a look that it runs the same under DungeonTest.

The test places a SkillShrine and gives it a single SkillItem holding a clone of "Fire Ball", the way a saved shrine is restored. It clicks the shrine and waits until chestIsEmpty. Then it asserts that the book's Fire Ball is learned. The panel lives in the Tooltip host under fixed slot names: Part3 is the new-skill panel and Text6 is its description. I wait until Part3 is active. The expected percent comes from effect[0].modifier times 100, rounded, so the test does not hard-code a number that balance changes would break. It also asserts that no dungeon errors were logged. Importing UnityEngine is needed for Mathf.